The preset dropdown in the online recorder relies on hard-coded positions: 0 for the Custom entry and 2 for where the YouTube 480 preset goes. If the order of the fixed entries ever changes, Custom or the YouTube preset end up in the wrong place. Positions should follow the fixed entries by name so the list stays right when they move.

When the presets are filled in, the YouTube 480 entry is inserted at a literal 2, and the list starts on a literal 0, which the comment says is Custom. Later, when the selected region matches the full screen bounds, the code picks FULL_SCREEN_INDEX if the list is long enough and falls back to a literal 0 otherwise. The preset-matching loop already starts at FULL_SCREEN_INDEX + 1. So the code assumes Custom sits at 0, Full Screen at FULL_SCREEN_INDEX, and the first real preset right after it, but two of those assumptions are bare numbers. Change the fixed order and they quietly break.

I am deriving the YouTube insert position from FULL_SCREEN_INDEX + 1, the same start the matching loop uses, so the two cannot disagree. I am replacing both 0s with a named CUSTOM_ITEM_INDEX. That constant still needs to be declared next to FULL_SCREEN_INDEX with the value 0. Behaviour should not change, provided FULL_SCREEN_INDEX is 1. A test should check that Custom is selected first, that YouTube 480 lands directly after Full Screen, and that a full-screen region selects Full Screen.